The price reference-line renderer (previous close, high/low, settlement lines) has fallen behind the chart API it builds on. It still reads the series' scale information, the window's plot area and the property-item ordering field under names that the surrounding code no longer uses, so it stops building alongside the other chart pieces that have already moved over. It also carries a pair of alias properties under a muddled doc comment. The goal is to bring it back in line so it compiles. Labels, lines and property-panel order must look exactly as they do today.

This renderer draws the reference lines and their price captions. For each caption it turns a price into text based on the chart's scale type. In Percentage mode it transforms through the series' relative scale and prints two decimals with a percent sign. In Basis mode it transforms through the log scale, but the caption shows the reverted, real price. It records a PriceLabel spanning the window's plot bounds and draws the line across them. It also builds property-panel items for ShowHighLow, ShowPrevCloseLine, ShowSettlementPrice and ShowPrevSettlementPrice, with order values 60, 50, 70 and 80.

The need is plain: the members it reaches for have been renamed. The series' scale data now lives under Settings rather than ScaleInfo. The other chart code shows the same move, where the info window swaps ecc for Settings and the crosshair code swaps ScaleInfo for Settings. The window rectangle is ClientRectangle, matching what the cumulative-chart code reads off the cursor's window. PropertyItem ordering is SortIndex, as the info window uses. Until this file follows, it will not build against the rest.

I am keeping this a pure rename. The same expressions read the same values; only the member names change. I am not restructuring the Basis or Percentage branches or the label bookkeeping. The one place I want to double-check meaning, not just spelling, is the window rectangle. Before, the label's left and right edges and the line's endpoints were taken from PlotBounds. Those values now come from ClientRectangle, so I need to confirm it is the same inner area and not one that includes borders or the scale strip. Otherwise every label and line would shift. The cumulative-chart code treats ClientRectangle as the area to offset from, which suggests it is the right one, but I still need to check the definition.

I am also dropping ShowPreviousClose and IsAvailable. They were thin aliases onto ShowPrevCloseLine and IsChartDataAvailable. They sat under a doc comment saying "whether chart data is available", followed by a second summary about an action processor's names, which is confusing. The property panel refers to the real name through the string "ShowPrevCloseLine", so the panel does not depend on the alias. Whatever action processor used the aliases still needs a look. Its call sites should go to the real properties, and I need to check that nothing resolves those two names by reflection or string.

A few edge cases need care. The high/low caption in Basis mode formats the reverted log-scale price, and that must keep the same source after the rename. The code after adding a label still sets Height on labels.Last(), so no other label may be added between the Add and that assignment, and the rename keeps it that way. The percentage text still uses "N2". The order values must keep their numbers, so the panel still lists the previous-close line before high/low, then settlement, then previous settlement.

A test should pin down the caption text in Value, Percentage and Basis modes for a known price, including that Basis shows the reverted price. It should check that a label's left and right x values equal the window rectangle's X plus the inner offset and width. It should check that the drawn line runs from one pixel inside the left edge to one pixel inside the right edge. It should also check the relative order of the four property items and that the panel still binds to ShowPrevCloseLine.